When the engine reloads its block groups, the selection grouping window still treats the previously selected groups as selected. Those entries no longer exist, so Delete acts on stale groups. After a reload, the selection should be empty and Delete should remove nothing.

ClearBlockEntries empties mEntries and the flow layout panel's controls, but it leaves mSelectedEntries alone. When a reload arrives with reloadblockgroup followed by fresh blockgroupdata, the window rebuilds its entries. The selection still points at the old entry objects, and those no longer have a group index. Pressing mDeleteGroupButton then works on entries that are gone, and it probably sends a delete for an index that now belongs to some other group. The cleanest fix is to clear mSelectedEntries in the same place the entries are cleared, with a comment saying why. Pruning the selection later, or guarding inside the delete handler, would spread the invariant across several places.

The existing rename test already ends with a group selected. I'll extend it. The fake engine sends reloadblockgroup, then blockgroupdata for a single "Wall", then blockgroupdatafinished. The test pumps until the entries are exactly that one name, clicks the delete button, and asserts that one entry still remains.